Saving the pending push notification stack breaks when a notification's text contains characters that are special in XML, such as an ampersand or a less-than sign in the message body or the rare hunt mission name. The values are currently written as raw markup, so saving can throw, or the saved data can come back garbled when the stack is reloaded. Any text in a notification, including the numeric fields, should survive a save and reload exactly as it was written. Players should never lose notifications or see mangled messages because of punctuation in the text.

When the manager serializes `mNotificationStack`, it creates one child element for each field: xp, softcurrency, hardcurrency, energy, mission and message. Each value goes in through `InnerXml`, so the string is parsed as an XML fragment and not stored as text. For plain numbers that happens to work. A message with an unescaped `&` or `<` is not a well-formed fragment, though, and setting `InnerXml` then throws. Content that does parse is stored as child nodes instead of text, so it no longer round-trips as a literal string. The fix on the write side is to use `InnerText` for every field. That makes the XML writer escape the value, and the stored content is always exactly the original string.

On the load side, the values are read back through `GrXml.getString(childNode, name, "")`. I don't know for sure how that helper pulls a child's value. It may return `InnerXml`, or it may do some other conversion. If it returns markup, escaped entities would come back still escaped and the free-text fields would not round-trip. I could change `GrXml.getString` itself, but other callers probably depend on how it behaves now, so I won't touch shared code for this. For the two fields that carry free text, message and mission, I'll read `childNode["message"].InnerText` and `childNode["mission"].InnerText` directly, with a null check that falls back to "" when the element is missing. That matches the default the helper was given. The numeric fields and type keep using the helper. Their content has no special characters, so its behaviour doesn't matter there.

There are some edge cases. Stacks saved before this change may already hold fragments that were parsed into child nodes. `InnerText` flattens those to their text, which is acceptable. A missing element has to give "", not a null reference, which is why the null guard is there. An empty string written with `InnerText` reads back as "". The type node is built above this block, and I should check whether it is also set through `InnerXml`. Type values are probably fixed identifiers, so it is low risk, but it is worth a look.

A test should save a stack whose message and mission contain `&`, `<`, `>` and quotes, reload it, and check that both strings compare equal to the originals. It should also check that the numeric fields come back unchanged and that a notification node with no message or mission element loads with empty strings and does not throw.